The menus enter/exit test only checks that the ports are released and reopened. It never covers a print whose success message is still on its timer while the menus hold the ports. That overlap happens in real use and could break reopening, so the test should exercise it.

Today MenusEnteredAndLeftReleaseAndReopenThePorts waits for ports 1–3 to open. It then signals NOTIFY_ENTER_MENUS_EVENT, waits for the ports to close, signals NOTIFY_EXIT_MENUS_EVENT and expects them open again. Nothing runs on a timer while the ports are released. A print just before entering the menus starts the message timer, which the test comment calls a 5 s timer. Its tick then lands while the menus have the ports, and that path is never exercised. If that tick touches the ports or the display state, reopening could go wrong unnoticed.

I will stage a print before the signal. I wait for a stable weight of "12.5", touch pBoxPrint_Click and confirm the "Print|Print Success." message. After the ports are released, I poll on the UI thread until the private displayMessageTimer is no longer Enabled, with an 8000 ms budget. A fixed sleep would be flaky. Waiting for the timer itself pins down that the tick really fired during the menu period before I signal exit. The reopen assertion then proves the ports still come back after that tick.